Two refresh problems. A notifications refresh refuses to run and shows "No Notifications link was added" when only the pages notifications link is set, even though one link is enough to read. Also, when updates are suspended (for example during a save), the specific users refresh returns quietly. The news feed refresh then never ends and stays busy.

In the notifications refresh, the early guard checks only FaceBookContainer.Notifications. A user with just PagesNotifications configured gets the "Empty Notifications Link" message and nothing happens. The later check for both links being null can never trigger, because the first guard catches every case it would catch. I want the guard to stop only when both links are null and to show the same message. The comment should say that one link is enough, and that the later check still never fires.

DoSpecificStakeholdersRefresh checks SuspendUpdates directly and, unlike the favourites refresh, returns without calling WebRefreshEnded. The news feed chain probably waits on that end signal, so a refresh that runs into a save leaves the form busy indefinitely. I call WebRefreshEnded with an abort LogArgs before returning, matching the favourites path, rather than switching to AbortUpdate, whose side effects I would need to check. A test should hold the container during a save, click the news feed refresh, set SuspendUpdates, and assert that the busy state clears.